The ExtendEnd and ExtendStart methods in the outline-building code hold their endpoint tests in two booleans named flag and flag2. The comments and the later choice of which point to keep then read as riddles, and anyone changing how segments join the chain has to trace each name back to its assignment. The names should say which segment point touches the chain's current end or start. The behaviour must stay exactly the same, since other parts of the outline extraction rely on it.

Both ExtendEnd and ExtendStart begin the same way. Each tests whether the chain's current endPoint or startPoint is nearly equal, within 5.0, to pts[0] and to pts[1]. If the two results are equal, the method returns false. That covers a degenerate segment touching at both points and a segment touching at neither. Otherwise the method takes pts[1] when the first point touches and pts[0] when it does not, so the far point is the one added or inserted. The logic is sound. The trouble is that flag and flag2 do not say which point each one tests, and the comments have to describe them in roundabout terms.

I plan to rename the pair to touchesFirst and touchesSecond in both methods and reword the ExtendEnd comment to match. I could collapse the booleans into a single index of the touching point. That would change the control flow for no real gain, though, so I keep the two booleans and only change the names. The equality test and the ternary keep exactly the same operands and order. The comment's claim that both-true and both-false are passed over for another pass still holds.

The pass is local to the two methods, but I should confirm that no other reference to flag or flag2 remains inside them. The related wall-segment comparison is getting the same clean-up. No behaviour changes, so any existing tests on outline joining should pass as they are. A useful pinning test would feed segments that touch at pts[0] only, at pts[1] only, at both and at neither, then check the return value and which point lands at the chain's head or tail.